When the fiscal service answers the authorize request itself with "session not authorized", the plugin re-authorizes, gets the same answer, and keeps going until the stack overflows and the front crashes. Starting the register against such a service should fail cleanly instead. After a single authorize attempt, the device should end up stopped, and there should be a regression test that pins this down.

Today the authorize routine calls Send with its default retry behaviour. When a reply carries a "not authorized" error, Send probably re-authorizes and resends. If the authorize request itself gets that reply, the two calls recurse with no bound. I am making the authorize call pass false for retry, so that reply is returned as an ordinary error. I prefer this to a depth counter or a re-entrancy flag inside Send. Authorize is the one request that must never trigger another authorize, so the rule belongs at that call. While in Send, I am also wrapping the WebClient in a using block so each request disposes it.

The test needs a real HTTP endpoint. I'll start an HttpListener on a free local port under a /tsrv path. A background thread answers every request with the AVQFR_SESSION_NOT_AUTHORIZED error JSON and closes the listener after three answers, so a regression fails the test rather than overflowing the test process. After Start, the test checks that State is Stopped and that exactly one request was answered, which proves there was no re-authorize loop. The test also closes the listener at the end. The shared counter is written only by the listener thread, so a plain int is enough here.